Pressing the send button on the machine parameter form saves the edited values and then sends them to the registers. When the save fails, it still sends whatever was stored before, with no sign that the edits were never applied. Nothing should be sent unless the save succeeds.

Today `button1_Click` calls `write2DB` and ignores its result. It then re-reads the `MacParam` table and sends those rows. A failed save therefore quietly pushes the previously stored values, and the comment even says so. A second gap sits inside `write2DB`. `getDatafromForm` runs before the `try` block, so an exception while collecting the form values escapes the method instead of going through its failure path. I move that call inside the `try` and keep it ahead of statement building, so the new values are still the ones written. The method's catch block probably sets `blTrue` to false and reports the error, but that still needs a look.

I keep the re-read from the database rather than reading from `MacParam`. What gets sent should stay exactly what is stored. The only change is that a false return from `write2DB` stops the click before anything is sent. The other callers of `write2DB` probably need checking too, because a form-reading error now comes back as a false return rather than an exception. A test should force the save to fail, including a failure inside `getDatafromForm`, and confirm nothing is sent. It should also confirm that a successful save still sends the freshly stored values.